From outside the IFC library there is no simple way to get Rhino geometry for a curve entity, because curve generation is internal. Scripts and Grasshopper components need a public way to get an IFC curve as a Rhino curve at its database's tolerances. For B-spline curves they also need the point and unit tangent at a given distance along the curve, generated to a tolerance they choose. Separately, a sectioned surface's fixed-axis-vertical setting cannot be read or set from outside and should be.

IfcCurve builds its Rhino geometry only through the internal GetCurve(options, cache), so callers outside the assembly cannot get a curve at all. I'll add a public parameterless accessor on IfcCurve that builds GeometryGenerateOptions from mDatabase and passes a null cache. It returns whatever GetCurve returns, so null still means the entity has no geometry. One catch: a member named Curve on IfcCurve hides the Rhino Curve type inside every subclass. Bare calls there, such as Curve.JoinCurves in the horizontal-alignment curve code, would then bind to the method group and fail to compile. Those calls need the full name Rhino.Geometry.Curve, and I still need to search the other subclasses for unqualified static uses of Curve.

For distance queries on the B-spline class (the one holding mCurveForm, mClosedCurve and mSelfIntersect), I'll generate the curve with the caller's tolerance as both deviation and length tolerance. The angle tolerance stays the database's. Then I use LengthParameter to turn the distance into a curve parameter. I could reuse the database tolerance here, as the new accessor does, but a distance query deserves caller control over accuracy. If generation yields null, or LengthParameter returns false for a distance off the curve, the method returns Point3d.Unset and the tangent stays Vector3d.Unset, so callers can test for Unset.

IfcSectionedSurface only needs a plain getter and setter over mFixedAxisVertical. Tests should check that the accessor matches GetCurve. They should also check that a point at distance zero lies on the curve start with a unit tangent, and that a negative distance or one past the length gives Unset for both outputs.